The QUAVEVIA accounts row panel, the default layout variant as opposed to the "EDIT" one, still uses the old row-control conventions. Its layout is keyed as a new-row GUI, and when the panel is entered it reports itself as the old row-control kind of active item. Other row controls across the GUI are moving to one shared layout category and one shared active-item kind. This panel should match them, so that its saved layout settings and its selection events are handled the same way as every other row control's.

Today the Init method builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.NewRowGUI for "QUAVEVIA_Accounts" with an empty layout suffix. It does this in both branches: from the parent collection's document when rowToEdit is null, and from rowToEdit otherwise. The enter handler returns early in DesignMode and otherwise raises Rise_OnItemSelect with ActiveItemType.RowControl. The sibling "EDIT" panel, plus the GALNEVO, SydeVo and departments controls, are being moved to LayoutTypeEnum.RowControl and ActiveItemType.IRowControl. Left alone, this panel would be the odd one out in layout lookup and in how listeners classify the selected item.

The fix is to switch both LayoutHelper constructions to RowControl. I keep the module name, the empty third argument, and the language and path sources exactly as they are, so only the category changes and the default-versus-EDIT split stays intact. The item-select call moves to IRowControl. The DesignMode guard stays as it is. I also drop the BELLERIA.GUI.Win.RowCollection using, which nothing here needs any more.

Changing the layout category probably changes where the settings file is looked up. Layouts users saved earlier under the NewRowGUI category may not load, and that needs a look. I also need to check that no listener still switches on ActiveItemType.RowControl and would now ignore this panel. A test should check three things: both Init branches produce a RowControl layout helper for "QUAVEVIA_Accounts" with the empty variant, entering the panel at run time raises an IRowControl selection for this control, and nothing is raised in DesignMode.